When the same user logs in on another workstation, the first client's next API call should fail cleanly with a 401 API error and signal that the session was lost, so the app can send the user back to login with a reason.

Today, when a request comes back Unauthorized and a refresh token exists, SendAsync disposes the response before it calls RefreshAsync. If the refresh fails, the same disposed response is returned to the caller. That is exactly what happens once a second workstation has taken over the session. The caller then probably fails while reading the status or body, so it never gets a proper ApiException carrying 401, and the path that raises SessionLost may never run. The fix is to dispose the response only when the refresh succeeds and the request is retried. On failure, the original 401 goes back untouched. The success path behaves as before.

In SessionService, I also set MessageAuRetour before _state.Effacer(). Anything that reacts to the cleared state can then probably already read the reason to show on the login screen.

The new test logs in on POSTE-1 and then on POSTE-2. It checks that the first client's PresenceAsync throws an ApiException with Status 401 and that SessionLost fired.